The GT23 test form handles some test types differently, and users find the differences confusing and often wrong. Balance and Unit tests hide the Measure button, so those values cannot be measured from the form. Every type except Audit has its compensation forced to AC instead of the measurement dialog's own setting. Plain, Rto, Balance and Unit tests cannot be saved unless every terminal of each touched winding is in a Used list. The form should treat all test types the same: Measure always available, the dialog's own compensation handling used, and only the empty Used-list check blocking a save.

The form's setup code checks `_testType`. For `TEST_23_Balance` and `TEST_23_Unit` it disables and hides `btnMeasure`, and for every other type it enables and shows it. The measure handler builds the SCPI command with `MeasureService.GT23(_testType, _test)`. For every type except `TEST_23_Audit` it then sets `EnmCompensationType` to a list holding only `EnumCompensationType.AC`, so only Audit gets the dialog's default. `CheckIfThereAreTerminal` has its own branch for `TEST_23`, `TEST_23_Rto`, `TEST_23_Balance` and `TEST_23_Unit`. For the high Used list, that branch collects the winding Ids of the used terminals and expands them back to every terminal on those windings. If any of those terminals is in neither Used list, it flags the test. It then does the same starting from the low list. If either pass flags, it shows `Resources.IncludeOnTest` and returns `DialogResult.OK`, which blocks the save. After that comes the general check that neither Used list is empty.

All three special cases are fixed per-type policy in the form, and each gets in the user's way. Balance and Unit tests cannot be measured at all. Forcing AC means the form decides compensation instead of the dialog. The winding-completeness rule stops a user from saving a test that uses only part of a winding, which is a legitimate setup.

I don't want to add more type switches or a new rule table. The simplest fix that matches the requirement is to drop the special cases. `btnMeasure` becomes enabled and visible for every type. The form no longer sets `EnmCompensationType`, so whatever the measurement dialog does when nothing is assigned applies to every type. `CheckIfThereAreTerminal` keeps only the empty Used-list check. That check still returns No when saving may go ahead. Otherwise it returns the OK from the OK-only error box, and that OK blocks the save. Sibling forms follow the same pattern: one forces `RESISTANCE_22` on every type except Proving and runs a parallel-terminal check for High-Pot and Proving, and `frmTest27` forces `Auto` and checks winding completeness for four current-density types. These get the same cleanup so the forms behave alike. The now-unused `DoWeHaveParallelTerminalOfHighPotential` helper goes as well.

The riskiest part is compensation. Until now, Audit, and Proving in the sibling form, were the only types that got the dialog's unassigned default. I still need to look at what the measurement dialog does when `EnmCompensationType` is never set, to be sure that default suits every type, not just Audit and Proving. If it is null and the dialog dereferences it, every type would fail where before only Audit and Proving hit that path. `_testType` is still passed to `MeasureService.GT23`, so the command still varies by type. Only the compensation override goes away.

For saving, a partial winding on either side now passes. A test where the high or low Used list is empty must still be blocked. That depends on the remaining check, which shows an OK-only box and returns its result. `Resources.IncludeOnTest` may no longer be used anywhere once these branches go, and I should search for other uses before deciding whether to keep it.

Tests should cover these cases. After setup, a Balance or a Unit test has `btnMeasure` both enabled and visible. For a non-Audit type, the dialog receives no compensation list from the form. `CheckIfThereAreTerminal` returns No when the high Used list holds only one terminal of a two-terminal winding. It still blocks when either Used list is empty. The same checks apply to the sibling forms for Proving, High-Pot and the current-density types.